The alternative-login detail for a person uses the wrong field name for the granted login name. The mandatory and visibility calls still refer to `log_name_grant2`, but the login DTO's field is `login_name_grant2`. The login name should be required and shown like the other listed fields, so that the detail form behaves correctly and the project builds against the current DTO.

The detail-response code first makes `dat_exp2` and `poc_dni_exp` optional. It then marks `ixs_ref`, the granted login name and `typ_aut2` as mandatory. After that it hides every field and shows only the listed ones. Both the mandatory list and the visible list take their names from `nameof(mainDto.log_name_grant2)`. The save DTO `GAdmOsobaAlternativniLoginSaveDto` declares its field as `login_name_grant2`, so the name used here no longer matches the naming the DTOs use. If `mainDto` has the same field, `nameof` does not compile. Even if it did compile, the string it produces would not match the real field, so the login name would be neither required nor shown again after `SetAllFieldsVisible(false)`.

The fix is to use `nameof(mainDto.login_name_grant2)` in both lists. Keeping `nameof` is better than typing a string literal, because the compiler then checks the name. The order of the calls stays the same: hide all, then show the listed fields. The password branch that depends on `typ_aut` is not touched. I still need to check that `mainDto`'s type really declares `login_name_grant2`. The `dat_exp2` type change in the save DTO is a separate matter. A test should load the detail and confirm that `login_name_grant2` is both visible and mandatory.